The inventory service calls pass bare integers to `UserServiceCall` as message-type ids: 20, 137, 94, 95, 93, 110, 176, 102, 316 and 569. The journal account-linking calls do the same with 527 and 528. A reader cannot tell which server operation each call targets without looking up the number. Mistyping one sends the request to the wrong service and nothing catches it. Every call should identify its operation by a readable name, with the server-side ids and runtime behaviour left exactly as they are.

Every outgoing request in the inventory manager goes through `UserServiceCall` with an integer message type as the first argument. Examples: 20 for fetching inventory objects, 137 for item categories, 94, 95 and 93 for move, swap and consume, 110 and 176 for dressing and undressing the avatar, 102 for avatar items, 316 for adding an event, and 569 for fetching a CMS item by id. The request object next to each number shows what it is meant to be, such as `GSFGetInventoryObjectsSvc.GSFRequest` or `GSFDressAvatarSvc.GSFRequest`. Still, nothing ties the number to that request type. If the two drift apart, the server receives a payload under the wrong id.

The fix is to replace each literal with a named entry from `GSFUserMessageTypes`: GET_INVENTORY_OBJECTS, GET_CMS_ITEMCATEGORIES, MOVE_INVENTORY_ITEM, SWAP_INVENTORY_ITEMS, CONSUME_INVENTORY_ITEM, DRESS_AVATAR, UNDRESS_AVATAR, GET_AVATAR_ITEMS, ADD_EVENT and GET_ITEM_BY_ID. The journal account-linking services get GET_PLAYER_EXTERNAL_SITE_MAP and SET_PLAYER_EXTERNAL_SITE_MAP in place of 527 and 528. That file already carries a comment saying the service id must match the server, which is exactly the promise a name expresses better than a number. I still need to check that each of these entries exists in `GSFUserMessageTypes` with the value of the literal it replaces, and that its type fits the first parameter of `UserServiceCall`. If they are constants of the parameter's type, the call sites compile unchanged. If the parameter type differs, say an enum against an int, I would need a cast or an overload. I don't want either, so this needs a look before I touch anything.

I am choosing names at the call sites over two alternatives the code might suggest. One is wrapping each operation in a typed helper. The other is adding local constants inside the inventory manager. Typed helpers would change many signatures for no behavioural gain. Local constants would just copy the id table into every manager that makes service calls, and the journal file proves there are several. A single shared table keeps the numbers defined in one place.

Two cases need care. GET_AVATAR_ITEMS is used twice, once for the local player's active avatar and once for an arbitrary player and avatar id, and both must map to 102. The item-awarded path builds a list of instance ids and also calls GET_INVENTORY_OBJECTS. It uses a different response handler and error handler from the plain container fetch, but the id must still be 20. The ADD_EVENT call keeps its hard-coded `GSFOID(322570323317856697L)` argument. That is request payload, not a message type, so it stays as it is.

Beyond these two files, there are probably other managers making `UserServiceCall` with literals. A project-wide search for bare integers in that first argument would show whether the rest should follow in the same pass or later. The handlers, callbacks and call data stored in fields like `mAttachItemCallback` and `mAttachedItemsCallData` stay as they are, so the response flow does not change.

A test should pin down that the replacement is purely cosmetic. It should assert that each named message type equals its old value: 20, 137, 94, 95, 93, 110, 176, 102, 316, 569, 527 and 528. Ideally it would also capture the id passed by each inventory and journal method through a stubbed session and check it against those same numbers. That way a later renumbering or a wrong entry in the table fails loudly instead of silently routing requests to the wrong service.